When a level's briefing has fewer goals than the previous level's briefing, the extra goal rows get hidden. They then stay hidden in later briefings that have more goals, so players don't see all of their objectives. Each briefing should show exactly the goals it lists.

In the briefing panel, the loop over the children of main_container/container/goals fills in text for rows with an index below goals.Length. It calls SetActive(false) on the rest. Nothing ever calls SetActive(true). The old comment even says rows are never reactivated. So if level0 has fewer goals than level1, level1's briefing still fills in the text for goal1, but that row stays inactive.

The fix is to set the active state of every row to i < goals.Length each time, not only to hide rows. Then the panel's earlier state stops mattering. Text is still written only for rows inside the range. A test should load level0, close the briefing, and load level1. It should then check that goals/goal1 is active with the text for goal.level_1.sword. Next it begins the level and checks that LevelGameStart fires once. Finally it reloads level0 and checks that goal1 is inactive again.